The log level enum is being renamed so that `LogLevels.Warning` becomes `LogLevels.Warn`, and the old name will no longer compile. The gridview settings load and save paths in this view model still use the old name. They need to keep logging at warning level under the new name.

This view model logs a warning in two places. One is when loading the stored gridview layout throws, in which case it falls back to the default settings. The other is when saving that layout throws. Both calls pass `LogLevels.Warning` to `Logger.Log` along with the message and the exception. Once the enum member is renamed to `Warn`, these calls stop compiling. Other call sites elsewhere are moving the same way, and at least one success message moves from `LogLevels.Success` to `LogLevels.Info`.

The fix here is only the rename. Each call keeps its message text, its exception argument, and its default destination. Keeping a `Warning` alias on the enum might look easier, but the other call sites are being moved to the new name, so leaving this file on the old one would be inconsistent. Nothing in this file uses `Success`. The real check is that the whole solution builds with no remaining references to the old member, which I still need to search for. Beyond that, it is worth confirming that a failed layout load still logs at warn level and still falls back to the defaults.